The battle focus events no longer fire correctly. The code still checks hero behavior changes against the old skill behavior names (BtwnQSkill, BtwnWSkill, BtwnEskill, Eskill, BtwnRSkill). The game logic now uses a new set of skill behaviors. Ultimate and regular skill casts should again be detected as UltSkill and Skill focus events, with the right skill id, so the camera and UI can react to them.

Right now BattleSituation goes through snapshot.BehaviorChanges. It treats a BehaviorTypes.BtwnQSkill change in ActionState.Default as the ultimate, and BtwnWSkill, BtwnEskill, Eskill or BtwnRSkill in Default as a regular skill. Each match builds a FocusEventInfo with EntityId.Invalid as the target and a skill id from GetSkillId. The files around it are being moved to the current game-logic API: short MessagingSystem and GamePlayer names, Battle.Frame instead of LogicalFrame, new card colors and TeamBattleStats. The behavior enum is probably one of the things that changed underneath. I'll map the ultimate to UseSkill_Ult and the four regular checks to UseSkill_01 through UseSkill_04. The ultimate check stays first, so an ult is never reported as a plain skill. The ActionState.Default guard and the invalid target stay as they are.

The old list had an odd set of names, Eskill next to BtwnEskill, and it is unclear whether they stood for four separate slots. So I'll use the four numbered slots as a set and not try to match the old names one to one. GetSkillId gets the new behavior values, so I still need to check that its lookup uses the same enum. The other code in this method that compares behaviors should be checked for old names as well. A test should feed a snapshot with each new skill behavior in Default state and check the event type, the caster, the invalid target and the skill id. It should also check that non-Default states return no event.